Coping between two main members with the cut option still behaves like ordinary coping: the spanning member gets extended and coped. With cut chosen, both main members should instead cut the spanning member and leave its length and copings alone.

The command's entry code sets UseCut = false at the start of its try block, right before it stores _uiApp and reads the unit system. That probably overwrites the flag that CopingBetween receives as its second argument, so cut mode never takes effect. I will delete that reset rather than add a second flag, so the value the caller passes is what the rest of the run sees. Whatever sets UseCut back to its default for plain coping still needs a look.

The test places a joist that ends on main and on a wider 300×300 member. It calls CopingBetween with true and asserts four things. GetCuttingSolids on the joist returns main and wider in that order. The joist has no coping ids. Both cutbacks are 0. The distance dialog belongs to coping, so the test answers it with "25" in case a run still shows it. AnswerDialog and AnswerCopingDistance will return their Timer so the test can dispose it with using. That stops a timer that is still waiting for a dialog that never shows.